When a heating generator serves several zones, each zone is currently charged the generator's full pilot-flame auxiliary energy, scaled only by f_gebouw. A user-supplied annual renewable heat-pump energy is also given in full to every zone it serves. Summed over zones, both totals are overstated. Each zone should get only its floor-area share, the same way the regular auxiliary energy is already split.

Right now the per-zone loop adds W_gen_aux times _Ratio, the zone's area share. For W_gen_aux_fi it multiplies only by ClimateZone.HeatingInput.f_gebouw, and the comment says this is on purpose. If a generator serves two zones, each zone books the whole pilot-flame energy, so it is counted twice. The heat-pump branch has the same fault. When AnnualRenewableEnergy > 0, it spreads the yearly amount over the months with t_mi / t_an but never applies _AgRatio, which that branch already has available. I'll keep f_gebouw on the pilot flame and also multiply by _Ratio, and I'll multiply the renewable term by _AgRatio. I'm reusing the ratios each block already has rather than adding a new allocation path. I'll rewrite both comments to say the area share now applies.

The same pilot-flame rule appears in the sibling monthly and time-step calculations, with f_rd and f_A as their ratios. Those need the same change or the versions will disagree. The air and other heat-pump branches probably apply the area ratio in their own way, which I should still check. A test should split one generator across two zones with shares like 0.6 and 0.4. It should check that the zones' W_gen_aux_fi add up to the generator value times f_gebouw, and that their Q_hp_in add up to AnnualRenewableEnergy. A single zone with a ratio of 1 should give the same results as before.